Outline titles stored as UTF-16 text (with a FE FF byte-order mark) come out as garbled Latin-1 characters. Separately, when a cross-reference chain parses but its catalog does not load, entries from that chain linger and can mislead later recovery. Titles should read correctly and failed chains should leave nothing behind.

String decoding gathers the bytes into `bytes` and always returns `Encoding.Latin1.GetString`, so a title beginning with FE FF comes out as "þÿ" followed by interleaved nulls. I plan to check the first two bytes. When they are 0xFE 0xFF, I decode the remaining bytes as `Encoding.BigEndianUnicode`, skipping the mark, and otherwise keep Latin-1. A buffer shorter than two bytes falls back to Latin-1. An odd trailing byte probably becomes a replacement character, which is acceptable. Whether other string forms (hex strings, say) go through this same return still needs a look.

After `ParseXrefChain` succeeds, the code returns `CatalogLoads()` directly. A false result leaves the index filled from a chain already judged bad. Instead I return true only when the catalog loads, and otherwise call `ClearIndex()` and fall through to the code after the try/catch, so any fallback starts clean. Tests should pin a FE FF title decoding properly, a plain Latin-1 title staying unchanged, and a file whose xref parses but whose root is not a dictionary still locating outlines.